The save and restore round-trip test only calls engine methods directly and uses the test host's in-memory storage, so it never checks what a player actually types. I want it to go through the "save" and "restore" commands against real file storage, the way the shipped program runs. It should confirm that restore brings back items, doors, flags, one-time events and score, and that overwrite behaves correctly: declining keeps the old save, and accepting replaces it. The test must not leave files behind. A few slow, repetitive direction and lookup assertions can be cut.

Today `SaveAndRestoreBringBackItemsDoorsFlagsAndScore` builds a `TestHost`, changes some state, and calls `host.Engine.SaveGame("roundtrip", force: true)`. It then calls `ResetGame` and `RestoreSavedGame(..., invokedAsCommand: true)`. That proves the serializer round-trips. It does not touch the command layer. `force: true` also skips the overwrite check. The storage underneath is the `TestHost` itself, wrapped in `EncryptingStorageWrapperService`, so what a player actually hits (typed commands, confirmation prompts, files on disk) stays untested.

`TestHost` is gaining an optional `IStorageService storage` parameter that falls back to itself. So I can pass a `FileStorageService` and keep the encryption wrapper in place, which matches how the program is wired. Saves then land in the working directory. The test needs a `try`/`finally` that deletes `roundtrip.sav` and `achievements.dat`. The second file is probably written as a side effect of storage use, and leaving it behind could leak achievement state into later runs. I need `using LazyWizardGuide.Game;` for the file storage type. I'm keeping the test on the real storage rather than adding an in-memory store with file semantics, because the point is to exercise the path the program takes.

The new sequence is as follows. Set up honey in the player's inventory, the open `YardDoor`, a flag, a `Once` event and a score of 7, then run `host.Play("save roundtrip")`. Next I bump the score by one and save to the same name again, answering "no". The output must contain "already exists", and the file must keep the score-7 state. Then `restore roundtrip` with "yes". All the old assertions still have to hold against the fresh `host.State`: the honey's container is the player, the door is not closed, the flag and once-event are present, the score is exactly 7, and the player is back in the start room. The exact score of 7 is what proves the declined overwrite really left the earlier file alone. An in-memory score of 8 would mean the prompt was ignored.

Last, I cover the accepting branch. Add one to the score, run "save roundtrip" and answer "yes", then restore and answer "yes", and expect 8. This pins down that confirming overwrites the file. It also shows that restore needs its own confirmation and still works after an earlier restore in the same session. I re-read `host.State` after each restore rather than holding on to `s`, since restore replaces the state object.

The other edits are trimming. `InvertDirectionAndDirectionNames` loops over every pair in both directions and checks several aliases. I'll keep one diagonal, NorthEast to SouthWest, plus `None` mapping to itself, and one alias check that `RoomDirections.O` still prints "out". That is enough to catch a broken inversion table or alias naming without restating the whole enum. In the lookup test I'll drop the `CauldronWithExplodingPotion` line. The `Cauldron` lookup and the null for an unknown id already cover typed and id-based `Find`, so the second typed lookup adds little.

What the tests should pin down: command-driven save writes a real file, re-saving to an existing name prompts, "no" leaves the old contents intact, "yes" replaces them, and restore puts back items, door state, flags, once-events, score and start location. The temporary files must always be removed even when an assertion fails, which is why cleanup goes in `finally`.